When an order item has a required quantity but no Mpp value, the presenter in ObmeMex.Presenters.Orders never takes the required quantity into its current and real quantity. The quantity stays unset or stale. The quantity should be taken whenever QtyNeed itself has a value, so the fields match the item.

In this method the presenter returns early if _orderItem is null. Then it guards on _orderItem.Mpp.HasValue, but what it copies is _orderItem.QtyNeed, into _qty and then _realQty. The guard checks the wrong property. An item with a QtyNeed but a null Mpp is skipped, and its quantity is never loaded. An item with an Mpp but no QtyNeed gets through and sets _qty to null. I'll make the guard test QtyNeed.HasValue, the value that is actually read. That keeps the early return for an empty quantity and drops the dependence on Mpp, which this block does not use.

While I'm in the file, I'll remove the using directives for ObmeMex.Domain.Util and ObmeMex.Presenters.Common. I believe nothing in the file uses them any more, but the build needs to confirm that. Other uses of Mpp in the presenter probably deserve a look too. A test should cover two cases. First, an item with QtyNeed set and Mpp null ends up with _qty and _realQty equal to QtyNeed. Second, an item with a null QtyNeed leaves both fields as they were.